Async-loaded dialogs don't open on case-sensitive file systems. The request asks for "ui/" plus the dialog's file name in its mixed case (e.g. Dlg_MessageBox), but the bundles are stored and keyed in lowercase. Dialogs such as the message box should load on every disk.

When `UseAsyncLoad` is set, the dialog asks `UIManager.AddLoadTaskEx` for "ui/" + `this.fileName` and keeps the returned task id so `UnLoad` can cancel a pending load. `fileName` keeps its display casing. The bundle files on disk, and the keys the loader uses, are lowercase (like "ui/dlg_messagebox.ui"). On a case-insensitive disk the mismatch goes unnoticed. On a case-sensitive one the lookup misses and `OnDlgLoad` never fires, so `Prepared` stays false.

I'll lowercase the name only where the async request is built. `fileName` itself stays as it is, because the view object appears to be found by its mixed-case name (a test looks up "UI Root/Camera/Dlg_MessageBox"). The synchronous branch probably needs a look for the same issue. A test should show a message box, run frames and `UIManager.Update` until it is prepared, click a button, and check that it unloads.